When a pair fails partway through a cycle, for example because a folder on one side has the same name as a file on the other, the transfers already queued for that pair should still finish. The next cycle the timer starts must run to completion, and a download that cannot be put in place must not leave a file under its temporary name.

The failure I'm guarding against is a pair that fails in the middle of a cycle while transfers are still queued. Probably that leaves the engine waiting on work that never drains, so the next automatic cycle never completes. It may also leave a half-placed download behind under its temporary name. I still need to look at how the engine tears down a failed pair, whether queued uploads keep running, and how the temporary file of a download whose target is blocked gets cleaned up.

I'll pin this down with a test using a local pair. It writes 30 small files so uploads are queued, then makes a folder d with a file inside on the local side and a plain file named d on the remote side. The upload into d fails the pair, and the first cycle should report 2 faults. Next I remove the remote file d, switch to automatic, and wait up to 10 seconds for SynchronizationCompletedEvent, which proves the timer-started cycle reaches its end. Then I switch back to manual. The content of d/in.txt must arrive remotely. Each side must hold exactly 31 files, the 30 plus d/in.txt, which shows that no stray temporary file from the failed download of d is left on the local side.